The IClsDataDefinition interface has been reworked. It now names its members TableOrViewName and DataFields, it includes GetMetaProperties, and it no longer carries Description or VisibleToUser. The schema table classes still bind to the old member names, so they no longer build against it. Every table definition, this switch sync status table included, needs to satisfy the current interface again. Each class should keep returning the same table name, field list, metadata, description and visibility it returns today.

This schema class implements IClsDataDefinition. Its TableName property is bound to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. Description and VisibleToUser are also marked as implementing interface members. GetMetaProperties is a plain public function that builds a MetaSchemaProperties with the "SwitchSyncProject" action class, and it is not tied to the interface at all. Under the reworked interface none of these bindings resolve, and VB reports a missing or mismatched implementation for each one.

I keep the class's own public names, TableName and DBFields, and point their Implements clauses at TableOrViewName and DataFields. I don't rename the properties themselves, because other code probably calls TableName and DBFields directly. For example, the foreign key helper in this same class uses clsSwTbl.TableName. Renaming would spread the change well beyond the binding. GetMetaProperties gets an Implements clause so it satisfies the new interface member. Description and VisibleToUser lose their Implements clauses, since the interface no longer declares them. They stay public and still return the same text and True, so any caller that reaches them through the concrete type is unaffected.

The same rebinding has to happen in every other IClsDataDefinition implementer, including the cache, system and metadata tables and the billing-related schema. Some of those qualify the interface as Utilities.IClsDataDefinition, so I should keep their qualification consistent with what resolves. A test should confirm that the project compiles. It should also check, through the interface, that TableOrViewName returns TblName, that DataFields returns the lazily built field collection, and that GetMetaProperties includes "SwitchSyncProject".